When the blog lead or newsletter endpoints get a malformed tracking guid, the lead or subscriber is still saved even though the request is reported as failed. The result is orphan rows with no tracking record. A bad guid should save nothing. The controller's data context should also be released when the controller goes away.

In the lead action, appContatoPopupBlogDashboard.SalvarRetorno(ct) runs before Guid.Parse(guidH). In the newsletter action, appNewsletterBlog.Salvar(ct) also runs before the parse. If guidH is something like "ruim", the parse throws only after the insert has happened. The error path then answers "nao=0", but the tb_contatopopupblog row is already written. The fix is to parse the guid first and only persist once it is valid. I could wrap the save and the rastreamento update in a transaction, but that is heavier. Moving the parse up already covers the failure that can happen before the save. The home controller's GravaPopup has the same ordering bug and gets the same reordering.

I also override Dispose(bool) so that contexto is disposed together with the controller, the same as in the other controller. Tests should call TaskLeads with a bad guid, check that the "nao=0" response is unchanged, and check that no row exists for that email.